On Android, a RoundedFrame's BorderSize is applied as raw pixels while its CornerRadius is scaled, so borders look thinner on high-density screens and don't match the radius. BorderSize should be in scaled units like CornerRadius, giving a consistent border width across devices.

In SetAttributes the renderer builds a fresh GradientDrawable and passes BorderSize to SetStroke by casting it straight to int. CornerRadius, by contrast, goes through DimenUtil.ScaledToPx(Context, ...). So the stroke is measured in device pixels and the radius in scaled units, and the two drift apart as density changes. I could keep BorderSize as pixels and only reword the docs, but RoundedFrame's public comment already treats CornerRadius as scaled. Measuring both in the same unit is the less surprising contract. So I convert BorderSize with ScaledToPx first and truncate to int afterwards, since SetStroke needs whole pixels.

Small fractional results can truncate to zero, so a very thin border may vanish. BorderSize of 0 stays 0. The RoundedFrame doc comment needs to say that BorderSize is in scaled units now. Callers that set BorderSize with pixel values in mind probably need a look. A test should check that the stroke width equals the truncated ScaledToPx value at a density other than 1.